The doctor drop-down and the visit/symptom search on this oDOCT page take the hospital from whatever the browser sends: an argument to the doctor-list call and a hidden field on the form. Both lists should always be limited to the hospital of the logged-in user. That scope must not depend on a value the client supplies or can change. Existing page script should keep working without edits.

Right now `GetDoctor` is a plain `[AjaxPro.AjaxMethod]`. It builds its `HospitalID` condition from the `strHospitalID` argument. The search code puts `hid_HospitalID.Value` into two places: the `Regist_Visit.HospitalID` filter and the `oDoct_VisitSymptom` subquery. Quotes are doubled in every case, but the value still comes from the page, so any hospital's doctors or visits can be listed by sending a different ID. The logged-in user's hospital is already in `Session["HospitalID"]`, and that is the value to use in all three places.

An AjaxPro method gets no session unless it asks for one. So `GetDoctor`'s attribute has to request `HttpSessionStateRequirement.Read`, or `Session` will not be usable inside it. Read access is enough because nothing is written. I keep the `strHospitalID` parameter in the signature, unused, so the client-side call and its argument list don't change. I also keep the quote doubling on the session value for consistency. The `hid_HospitalID` field may still be set elsewhere on the page; I'll check whether anything else reads it before deciding whether to leave it.

Edge case: `Session["HospitalID"].ToString()` throws if the session has expired or was never set. For a page request I expect the usual login check to redirect first, but I still need to confirm that for this page. For the Ajax call, an error instead of a cross-hospital list is acceptable. The same session-over-request switch is going into related oDOCT handlers and Ajax methods. Tests should pin down two things: the doctor list and the visit search return only the session user's hospital even when a different hospital ID is passed or posted, and a caller with no session never gets data.